The deserialization constructors of TimeRange and RestrictionTimeRange cast every value they read from SerializationInfo to a type it already has. GetDecimal is cast to decimal, GetBoolean to bool, GetDateTime to DateTime, GetString to string, and GetDouble to double. These casts are noise. They trigger redundant-cast warnings and make it harder to spot the one read that does need a cast, the enum read through GetValue. I'd like both constructors cleaned up so they read plainly. Behavior must not change: the same keys, the same optional handling, and the same exceptions for streams with missing data.

Both protected constructors take a SerializationInfo and a StreamingContext and read their fields with typed getters. GetDecimal fills _id, _idHistory and _idGC. GetBoolean fills _intervalOfClosing. GetDateTime fills _begin and _end, and only when _kind is not TimeRangeKind.Always. Inside a try block, GetString and GetBoolean fill _comment and _localChange. RestrictionTimeRange also reads _isShortTerm, _top and _bottom after that try, with no fallback. Each of these calls is wrapped in a cast to the exact type the getter already returns, so the casts compile to nothing and only add clutter and analyzer warnings.

I plan to remove only those identity casts. The cast on info.GetValue("e", typeof(TimeRangeKind)) has to stay, because GetValue returns object and the result must be converted to TimeRangeKind. Keeping that cast also makes it stand out as the one conversion that actually does something. I considered switching everything to GetValue with casts for uniformity, or adding helper wrappers. Either would change more than the cleanup needs, so I am not doing that. The same edit goes into both classes because their readers mirror each other, and leaving one of them noisy would invite drift.

The behavior has to stay exactly as it is. Removing a same-type cast cannot change conversion or exception behavior. A missing "co" or "lc" is still swallowed by the empty catch. A missing "i", "j" or "k" in RestrictionTimeRange still throws. The branches that skip "f", "g" and "h" for Always and only "h" for Once keep their conditions unchanged. I am not touching the parts of the Once/non-Once branch that the casts don't involve, and I am not changing the comments that describe the stream layout. The matching GetObjectData methods write these keys and need no change, though it's worth a glance to confirm that no other reader in the file carries the same redundant casts.

For tests, a round-trip through the serializer for each TimeRangeKind, on both classes, should reproduce identical field values. That covers Always with no dates, Once with begin and end only, and the recurring kinds. A stream without "co" and "lc" should still deserialize with the defaults. A RestrictionTimeRange stream missing "i", "j" or "k" should still throw. Those tests pin down that the cleanup changed nothing observable.